When a user merges salary columns into one combined column, the saved column layout comes out wrong. The item at the merge position disappears, because the merged column replaces it instead of sitting in front of it. If the merge position is after every remaining item, the merged column is missing altogether. Every remaining item should be kept, and the merged column should always appear exactly once, at the right position.

The loop over `dt.Rows` builds `sbColomms`. The first time it reaches an item that should come after the merged column, it writes the `!MergeColumns|MergeName!` token and sets `IsSetNewColoum`, but that branch never appends `dt.Rows[i]["Name"]`. So that item drops out of the layout. If no remaining item ever reaches that branch, `IsSetNewColoum` stays false. `sbColomms` then holds names and is not empty, so the else branch runs and builds `Model.SalaryColoums` with no token at all. The existing comment says the empty-string check also covers the "everything sorts before newSort" case. That does not match what the code does, so I am rewriting the comment.

The fix is to append the item's own name right after the token in that branch. After the loop, in the non-empty path, I append the token when `IsSetNewColoum` is still false, so it lands at the end. The all-merged path already writes the token and needs no change. The trailing-comma trim still works because every append ends in a comma. A test should cover three cases. With the merge in the middle, the layout should be "SalaryMonth,Name,DepName,A,!X+Y|Total!,B" with B kept. With the merge after every item, the token should come last. With every item merged, the result should be the fixed columns plus the token.